When the data type is MSSQL, asking for the files in a remote directory always gives back null. The request is sent to the server, but the file list it sends back never reaches the caller. File browsing therefore does not work against an MSSQL server. Removing a file on the server also does not seem to take effect.

The wanted behaviour is this: getting the server's file list returns the names the server sends, and returns null only when the server does not answer. A call made from the WPF UI thread must not freeze the window. File removal should use the command the server actually responds to.

Today `GetFiles` handles MSSQL by calling `GetFilesOnServer` and then returning null. `GetFilesOnServer` returns void: it sends `GET_FILES` through `lanClient.Commander.SendCommand` and returns at once. Nothing ever reads the answer. The server replies with the same command, and its message body is a string of names each followed by a semicolon. That reply arrives later through the commander's `MessageProcessed` event, after the method has already returned. `RemoveFileOnServer` likewise sends `RemoveFile`. I believe the server listens for `GETDIRFILES` and `DELMSG` instead, but that still needs a look at the server side.

I want to keep the `string[]` signature so every caller of `GetFiles` works unchanged. Switching to a callback or async API would push changes out to all of them. So `GetFilesOnServer` will do the following. It subscribes a handler that accepts only `GETDIRFILES` messages from `serverHost`. The handler splits `NormalMsg` on ';', drops empty entries, and signals a `ManualResetEvent`. Then the method sends the request, waits, unsubscribes, and returns what it collected. A timeout or an uninitialised client gives null, and I will update the comment in `GetFiles` to say so.

The difficult case is the UI thread. The reply is marshalled through the dispatcher, so a plain `WaitOne` there would block the very thread that has to deliver the message. The call would always hang until the timeout. When `SynchronizationContext.Current` is a `DispatcherSynchronizationContext`, I push a nested `DispatcherFrame` instead. `ThreadPool.RegisterWaitForSingleObject` ends that frame when the event fires or after 5000 ms, whichever comes first, and the UI keeps pumping messages in the meantime. Other threads just call `WaitOne(5000)`. One side effect is re-entrancy: other UI events can run while the frame is pushed. Another risk is two overlapping requests, because either handler would accept the other's reply. I am accepting that risk for now.

Tests should check four things. A reply of "a;b;" from `serverHost` returns exactly two names. A reply from a different host is ignored. No reply returns null after about five seconds. A call from the UI thread completes without deadlock. The handler should also be detached afterwards, so later replies do not touch a stale closure. `RemoveFileOnServer` still returns true only to mean the command was sent.